For an employee who has clocked out after their last clock-in, the time-on-post display keeps counting up from that clock-in. It should show only the finished punch time and stop counting, so an off-shift employee does not see time still growing.

Today `CurrentTimeOnPost` always measures from `LastClockIn` to now, whether or not a later clock-out exists. `PreviousClockOut` is already computed but never compared against it. When the clocks show an Out more recent than the last In, the running portion should be zero, leaving only `PastTimeOnPost`. I will make `CurrentTimeOnPost` return default when `IsEmployee` is true and `PreviousClockOut` is later than `LastClockIn.TimeLocal`.

That change alone isn't enough. The timer callback only refreshes `TimeOnPost` when `CurrentTimeOnPost` is not default, so a zero running part would leave a stale value on screen. I will gate the update on `LastClockIn` having a `TimeUtc` instead. The open-shift case, including the break split already tested on the first display, must keep working. The new test renders the second display with an Out at 2 and an In at 5, probably minutes ago. It should settle on "3 minutes" rather than a growing figure.